Every test class built on WorldTest that boots the program must clear the same leftover statics itself, both when it is built and after each Restart. A class that forgets gets state from an earlier test. A program start or restart in tests should begin with these statics fresh, without each class doing it.

Today SceneTests1, UiFrameworkTests, StoreTests and DressTests each reset TallenorDressAssetManager.mSharedManager through reflection, and all but DressTests also set GamePluginManager.mInitialized back to false. They do this in their constructors, and all but UiFrameworkTests do it again right after Restart() in their reboot paths. DressTests also clears TallenorDressController.mSharedController but leaves the plug-in flag alone. The copies have already drifted apart, and the rule that every Restart() must be followed by this clearing is easy to miss. I plan to take all these copies out so each class's Boot relies on a shared fresh start.

For that to hold, WorldTest probably has to clear all three statics both at test setup and inside Restart(). Clearing them only in the constructor would not work, because SceneTests1, StoreTests and DressTests restart mid-test and expect a second boot to rebuild the managers. I still need to look at WorldTest to confirm it covers the dress controller and the plug-in init flag, and not just the asset manager. The existing restart tests should prove this: after Restart(), the dress asset manager and the plug-in manager must reinitialise, and saved data must still load on the second boot.